The workspace write guard test checks that `fs_write_file` refuses `profile/config.json`, but the settings file it is meant to cover is probably `profile/settings.json`. The test should exercise that real settings path, so a regression in protecting user settings is caught.

The start-of-turn test first tries an escape path outside the repo and expects "is outside the workspace." Then it writes `{}` to `profile/config.json`, expects "profile/config.json is protected application data.", and asserts that neither file was created. The variable is already called `settings`, so the intent is clearly the settings file, and that file is probably named `settings.json`. If so, the test pins a name nothing relies on and would keep passing even if the real settings file lost its protection. I still need to check that the guard covers `profile/settings.json`, either by exact name or because the whole `profile` folder is protected.

I am changing the path rather than adding a second case alongside `config.json`. Keeping the old name would preserve a stale file name as expected behaviour. The path has to change in three places: the write request, the expected message, and the final `File.Exists` check. If the existence check still looked at `config.json`, it would pass no matter what happened to `settings.json`. The escape case stays exactly as it is.